The view models call IP-type and hex/UTF-8 conversion helpers in extension-method style, for example `selected.IsDhcp()` and `key.Utf8ToHex(n)`. These helpers should instead be called as ordinary static calls on their utility classes. This should happen consistently in every view model that uses them. DHCP detection, the inferred IP type and the key conversions must behave exactly as they do now.

In this view model, three places use extension syntax on the IP helpers. The ChangeStateAction on `_networkParameterIP` computes `isDhcp` from the selected `IpType` to show or hide address, mask and gate. The load path sets `SelectedItem` from `networkParameterAddress.GetIpType()`. The save path writes an empty string instead of the address when DHCP is selected. The helpers appear to be going from extension methods to plain static calls. So each call site becomes `IpUtils.IsDhcp(...)` or `IpUtils.GetIpType(...)`. The cast to `IpType` and the arguments stay the same, so behaviour should not change. I keep the ordering comment that says the type must be inferred after the address fields are filled. Rewriting the call in place does not affect that.

The same rewrite has to land in the other view models at once, or they stop compiling. One of them is the Cpx ethernet view model. It has a second `isDhcp` check in `_isEthernetPhotoServer` and sets `SelectedItem` twice in a row; I leave that duplicate alone. The encryption-key view model needs the `Converters.Utf8ToHex`, `HexToUft8` and `IsCorrectHexUtf8String` forms. I still need to grep the project for any remaining extension-style uses. This is a refactor, so tests should pin down the current results. An empty address should map to the DHCP type and a filled one should not. `IsDhcp` should be true only for DHCP. The hex round-trip should respect the size limits.